Two bugs in the CRM service request screen. Choosing a property address from the address grid does not reliably set that address on the service request. The Welririx component search option also gets confused with the address and contact search options. Both should behave correctly.

The search flags are bit values: m_FLAG_SearchAddress is 0x1 and m_FLAG_SearchContact is 0x2. m_FLAG_SearchWelririxComponent is 0x3, which is both of those bits together. If these flags are combined or tested with bitwise operations, which is likely, a component search also reads as an address and contact search, and the reverse. Making it 0x4 gives it its own bit. Any code that relies on the value 3 needs a look, but a flag constant should only be used by name.

In the property address loop, the code compares Converter.CastToInt(link.AddressKey) with the grid's selected key. link.AddressKey is an object with its own AddressKey and IsEffective members, so casting the whole object to an int probably never gives the real key, and the match fails. I compare link.AddressKey.AddressKey directly instead. One edge case: a null link.AddressKey now fails on the first operand rather than the IsEffective check, so I should confirm links always carry one.

Tests should check that choosing an effective linked address sets oServiceRequest.Address.AddressKey, that a non-effective link is skipped, and that each flag tests separately.